The story types (MUModule.Story's JsonObject, DialogInfo and LHStoryConfig) only reach Lua when the story test registers them itself. They should be part of the normal Lua binding, so that game Lua code can use them at runtime and not only in tests.

Right now LuaBinder.Bind does not register anything under MUModule.Story. The story test makes up for that in its setup. After calling LuaBinder.Bind(_lua), it checks whether _lua["MUModule.Story.LHStoryConfig"] is null, and if so it opens the null, MUModule and Story modules and registers the JsonObject, DialogInfo and LHStoryConfig wraps itself. The game never takes that path, so Lua outside the test has no access to these types.

I'll move the registration into LuaBinder.Bind: open MUModule, then Story, register the three wraps, and close both modules. It goes after the MUGame module closes and before Utils, which probably keeps it inside the same outer module the test opened with BeginModule(null). Once Bind does this, the test's null-check block is redundant and registering a second time would be wasteful, so I'll delete it. The test should still pass with only LuaBinder.Bind, which confirms the story types resolve from the standard binding.